Several fight behaviours are wrong and need fixing, each locked in by a regression test. The closest monster "in sight" should skip one hidden behind a wall. An auto-controlled player standing next to a monster with a shield should shield-bash whatever its tactic is, spending no SP. Very low SP regeneration should still add points at the slowest fight speed. High-level demon and golem summons should reach the strongest forms. A party spell cast from a quick action should be credited to its caster. These faults quietly break tactics and bookkeeping in fights.

Each fault lives in fight code outside this test class, and I still need to check each one there. In this class I only describe the behaviour I expect and hold it in place. I group the tests under a "mended faults" heading so they read as regressions and not as feature tests. I build each scenario with the helpers the class already has: new_game, commence_manual, meet, turn_of, monster and fight.

For sight, I put the player at its own position and set a wall tile (1, 1, 224) at x+1. That tile has lookthrough 100, so it should fully block sight. Rat 0 sits at x+2 behind the wall and rat 1 at x+1, y+2. Rat 0 is meant to be the nearer one, so without a sight check closestmonster_ID(0, false) must still return rat 0. With the sight check, closestmonster_ID(0, true) must return rat 1. Asserting both directions matters: if only the sight case were tested, a version that always picked rat 1 would still pass.

For the shield bash, I give the mage (player 4) a shield in equipment slot 5, mark the slot as filled and set skill levels 26 and 31 to 1. I put a rat next to it. I run the test as a theory over two tactics, "magicattack#11" and "mana funnel". These are probably the tactics that now take priority over the adjacent bash. I send one auto action with "x" and check two things. The fight stats must count exactly one attack for player 4, and plsp must not have changed. The SP check tells a bash apart from a spell or a funnel, because either of those would change SP.

The regeneration case is a rounding edge. plspregen of 200 is the lowest Gamedata gives. I set plsp one below its maximum and plspsmallcount to 24999, which is one short of a point. Then I call regenerate_hpsp_for_players at speed 1 with the fight flag. If the slow-speed scaling rounds the small increment down to nothing, the counter never crosses the threshold. Asserting that plsp reaches plspmax catches that without my having to hard-code the scaling.

For summoning, I call execute_summondemon_spell six times at level 7. Summoned demons may end up hostile, so I gather demon names from both all_allies and all_monsters. There must be six, and all must be "greater demon". Then I call execute_summongolem_spell sixteen times at level 8. The allies must not include a "clay golem" and must include "Michelle". Sixteen calls should be enough to hit the rarest top result if the range reaches it, and excluding clay golem shows that the low end no longer comes up at that level.

For quick actions, I give the cleric (player 5) enough SP and give it a quick action with RESIST FIRE (spell 20). Pressing "1" must produce the party fire-resistance message, and the newest active_fightspells entry must have caster_id 5. I repeat this with TIME SHIFT (spell 53) and check its "casts TIME SHIFT!" message, so that a second party spell goes through the same path. I set turn_of before each cast so the acting player is really the cleric, not whoever happened to be current. The related faults in the other test classes are separate, and this class does not touch them.